The updater misbehaves when things go wrong. If the installer package download fails or is cancelled, the app still goes on as if a complete package were waiting in the temp folder. If starting the download throws, the failure alert is raised from a background thread. A manual update check that fails because the user is offline, or because the server returns something other than a version, ends silently. The update files should also be fetched over https, and the version-check response should be released promptly. Users should always get a clear message when checking for or installing an update fails.

There are two near-identical update-check routines. Each fetches the version text file with an HttpWebRequest, reads it with a StreamReader, strips the dots, and compares the result with GlobalConstFile.versionno. If a newer version exists, each starts a WebClient.DownloadFileAsync of the package into Path.GetTempPath(), with client_DownloadFileCompleted and DownloadProgressCallback attached. The second routine's outer catch is empty, so any exception from the request or the parsing disappears. client_DownloadFileCompleted never looks at the event args. It goes straight into its InvokeOnMainThread block, so a failed or cancelled download is treated the same as a successful one.

The completion handler is where the worst of it happens. AsyncCompletedEventArgs carries Error and Cancelled. When either is set, the file in the temp folder is partial or missing, and nothing useful can be done with it. At the top of the existing try I will check e.Error != null || e.Cancelled, show the same "could not be updated" alert the rest of the file uses through InvokeOnMainThread, and return before the normal path runs. I am keeping the existing wording and contact address so users see one message for any install failure. A new message would only add variety.

The inner catches around DownloadFileAsync call NSAlert.RunModal directly. These routines probably run on a BackgroundWorker, and the DoWorkEventArgs use later points that way, so UI calls have to be marshalled. I will wrap both alerts in InvokeOnMainThread, the same way the rest of the file already shows UI. In the same two routines I will switch the version URL and the package URL to https, and put the HttpWebResponse and StreamReader in using blocks. Right now only the reader is closed, and that happens after the Replace call. The response object is never disposed, and if ReadToEnd throws, nothing is closed at all. The using form also lets me drop the separate Close call. I still need to check that the server actually serves both paths over https. Otherwise every check will fail, and with the new alert the user will be told about it every time.

For the second routine's empty outer catch, I do not want to alert on every failure. Automatic checks probably run in the background, and the user should not see a popup because the machine is offline. The e.Argument == null test is my best reading of a user-initiated check: the caller probably passes no argument for the menu action and something for the startup check. I need to confirm that at the RunWorkerAsync call sites before relying on it. The first routine's catch is left as it is.

Edge cases to consider. A cancelled download normally reports Cancelled with no Error, so both conditions need checking. A non-numeric version string can throw during the comparison further down; that exception also lands in the outer catch and, on a manual check, gets the "could not check" message, which is the right result. The early return sits inside the existing try, so any outer handling still applies.

Tests should cover four things. First, a completion event with Error set, or with Cancelled true, shows the update-failed alert and does not proceed with the package. Second, a manual check with no network, or with a garbage response, shows the "could not check for updates" alert exactly once. Third, the same failures on an automatic check stay silent. Fourth, a normal successful check and download behave as before over https.